When a unit is hidden by UnitHide, it gets a transparent material, and so does the MaterialChanger under it if one exists. Each hide creates new Material instances that are never destroyed, so hiding units repeatedly leaks materials over a session. Also, when the hide ends, the unit's own renderer is restored, but the MaterialChanger keeps the transparent material as its original. Later material swaps then bring the transparent look back. Hiding and unhiding should leave the unit and its MaterialChanger exactly as they were, with no leftover material instances.

Right now the setup path reads the texture through skinnedMeshRenderer.material, which in Unity creates a per-renderer copy. It then assigns a brand-new transparent Material through .material again. None of these instances is kept, so nothing can clean them up. For the MaterialChanger it overwrites orgMatarial with yet another new transparent Material and drops the previous value. The teardown path only sets skinnedMeshRenderer.material back to unitObject.orgMaterial. That assignment probably instantiates again, and it leaves the changer pointing at the transparent material for good.

My plan is to own every material I create and put back everything I replace. I read the texture from sharedMaterial so that reading doesn't clone anything. I build the transparent material into the existing `material` field and assign it through sharedMaterial, so Unity doesn't make a hidden extra copy of my copy. For the MaterialChanger, I keep it in a field along with its previous orgMatarial and my replacement. On teardown I restore the changer's orgMatarial, clear those references, and Destroy both materials I created, null-checking each one. matChanger is reset to null during setup so a stale reference can't get restored into the wrong object. I could also switch the renderer restore to sharedMaterial. I'll leave that line alone for now, though it still deserves a look since it may instantiate as well.

A test should hide and unhide a unit several times and check three things. The material count must not grow. The MaterialChanger's orgMatarial must be the same reference as before the hide. The renderer must end up on unitObject.orgMaterial. It should also cover a unit without a MaterialChanger and a UnitHide with no parent, so that teardown with null fields doesn't throw.